The routine that decides whether to play the "WAREME" effect after a win keeps its decision in a local variable named just `flag`. Readers have to trace every assignment to learn what it means. The name should state its purpose, with behaviour left exactly as it is.

Today this routine returns early during URL replay. It then looks up the wareme candidate seat and sets a boolean called `flag` to true in two cases. The first is when the winner's PlayerID equals local_waremePlayerID. The second is when searchPaymentInfoForAgari finds payment info and getBalance for the candidate is below zero. When that boolean is true, the routine fetches the "WAREME" auth parts player. The logic is correct; only the generic name hides the meaning. I'm renaming it to showWareme, because the variable answers exactly that question.

I considered restructuring the branches, for example returning early or extracting a predicate method. That would risk subtle behaviour drift for little gain, so a pure rename is the right scope. Other files get the same treatment for their generic `num` and `flag` locals. The only thing to verify is that every read and write of the old name is updated; the comparisons and early returns stay untouched. Existing behaviour tests, if any, should pass unchanged.